The size-set template (setter 75) cannot give a mark its colour, grading increment, text flag, symbol, line position, new part, rectangle or construction line, because the mark table item interface has nowhere to hold them. Templates then produce incomplete marks. Each value should be settable on a mark and read back unchanged.

The mark item interface in Lanvemex.Components.Data.PatternData.Tables currently ends with Offset and StringLayout. The template writer works against that interface, so it has no typed member for the other mark values it carries. I could push them through the property bag with SetS, the way the size set and generation step are stored. But these are per-mark data with real types: Key16, ShapeMarkLinePos, Position of double and Position of int. Typed interface members are clearer, and they match how the grading point, measurement and shape line items are being extended for the same template. I keep the name XConstrcLine as it is, even though it is unclear, and document that each member simply keeps what is set.

Adding members to the interface forces every implementer to supply them. The Melnoro.Tables.Shape class gets plain auto-properties. Any other implementers, and any clone or copy code for marks, probably still need a look so the new values are not dropped. A test should set each of the eight members on an implementation and read back the same value. That includes a null NewPart and default Key16 values.